The NTRIP client no longer builds against the new GARRINIX positioning types, because fix quality now comes from a shared enum. Separately, when the caster closes the connection, the receive loop keeps spinning on empty reads instead of ending. Both need fixing so corrections stop cleanly.

The GGA handler keeps the last sentence only when its FixQuality differs from GGAQualityIndicators.FixNotValid, so the caster never gets a position without a fix. With the move to the GARRINIX namespaces, fix quality is the FixQuality enum from GARRINIX.Positioning, and the other modules already compare against FixQuality.Invalid. So I import that namespace and compare against Invalid, which keeps the same "drop invalid fixes" meaning. I should check that GgaString.FixQuality is really typed as that enum now and not a leftover NMEA type.

In the receive loop, the socket is polled while _socket.Connected is true. A zero-byte Receive means the peer closed the connection, but Connected can stay true, so the loop would add zero and probably raise empty data events forever. I break out when read equals zero, before the count and the buffer copy. A test should close the socket from the caster side and check that the loop exits and that no empty data event is raised.